Page text extracted for the chat assistant runs words together whenever adjacent elements sit next to each other with no whitespace between them, for example "<td>Price</td><td>10</td>" becoming "Price10". The extracted text should keep the words of neighbouring elements separate so the model reads the page correctly.

Right now the method picks the body node, or the document node if there is no body, and takes its InnerText. It decodes entities with HtmlEntity.DeEntitize, collapses whitespace with a regex and trims the result. InnerText simply joins the text of all descendants, so whenever two element texts have no whitespace between them in the markup, they fuse into one token. Table cells, list items and inline spans written without spacing are the common cases. Adding separators only for block-level tags would need a tag list and would still miss inline neighbours.

Instead I'll walk DescendantsAndSelf, keep only HtmlNodeType.Text nodes, decode each one, and join them with a single space. The existing whitespace collapse and Trim remain, so the extra spaces and any whitespace-only nodes go away. One side effect is that a word split across inline tags, such as "<b>W</b>ord", turns into "W ord". I accept that as the smaller problem. Script and other nodes are removed earlier in the method, so their text still doesn't appear. A test should check that "<td>a</td><td>b</td>" yields "a b", that entities are still decoded, and that runs of whitespace collapse to one space.